In the startup scene's level selection list, each level button has no visible label, so a locked level never shows the locked text the way an unlocked one shows its name. Each button should show one label: the level's name, or the locked text.

The scene builder sets `levelButton.title = levelButton.label`, but nothing here gives the prefab a label first. So both fields are probably null, and `LevelSelectionButton` has nothing to write the name or the locked text into. The comment already describes the intent: one label serving as the title. Adding a second label just for the lock state would go against that. The simplest fix is to create a `UILabel` child named "label" under the button with `in_scene.Add`, and assign that same instance to both `title` and `label`.

Once this works, the screen shows a locked level as "N. Label_LevelLocked" instead of its name. So tests that tap buttons by their text must follow the unlock state. `TestPlayer.OpenLevel` should check `LevelsManager.Instance.IsLevelUnlocked` to choose the text. `ServerTests` should drop its private string-based `OpenLevel` and use the index-based one. Its direct tap on level 3 after the failed skip must target the locked text. Tests should confirm that unlocked buttons read the `Level_` name and locked ones read `Label_LevelLocked`.